The debug console log has a scrollbar, but neither the test harness nor the text driver can move it. That leaves the log's scrolling untested and unusable from the command line. I want a scroll command that takes a scrollbar name and a value from 0 to 1, e.g. "scroll LogScroll 0.5", and behaves like a real drag followed by a frame. The log's scrollbar should also start at its newest end.

Today Scene builds the console with a plain Scrollbar under LogScroll and leaves its value at the component default. The console probably reads that value to pick which entry the view starts from, so a fresh scrollbar may open the log on old entries instead of the latest. I'll set the value to 1 when building it. Beside Click, I'll add a Scroll(name, value) method. It finds the active Scrollbar of that name, returns false if there is none, sets value as a drag would, then calls Engine.Step so listeners and the redraw run before the caller reads the screen. Program gets a matching scroll command that rejects values outside 0 to 1 and reports a missing scrollbar, and its help and unknown-command texts need updating.

I'm also taking CollisionWithPlayer off FinishLine. Its only check lived in the scenery test, which I'll replace with a standalone trigger test: one collider on layer 9 counts and one on another layer doesn't. I still need to confirm nothing else listens to the finish line. The log test must scroll to 0.5 and to 1 and check which entry heads the view. It should derive the log length from the handle size, since the log persists across tests.